The command handler hard-codes 24 as the boundary between VAC and VSC codes, and other parts of the project also use bare sizes such as 16 and 26. If the VAC count ever changes, these literals must be hunted down by hand or VSC codes will go to the wrong slot. The split should follow one shared definition.

Today the handler parses vacsercode into acu and ignores it unless it parses and is non-negative. Codes below 24 select IPTTS.VAC[acu], after a check that VAC is non-null and acu is under its Count(). Higher codes select IPTTS.VSC[acu-24] under the same kind of guard. The comment says code 26 selects VSC[2], so the offset is the VAC count, and the bare 24 silently duplicates that number. In another file, BuildParm and the parameter holder use 16 and 26 for array sizes and loops in the same way. I'll make the boundary and all three subtractions use DefConst.n_vac, so the comparison and the index can't drift apart. The other file moves to n_lu and n_parm.

Behaviour should stay identical as long as n_vac is 24. I still need to check that value, and check that the VAC array and the device configuration really size to it. A test should pin down three things: code 23 goes to the last VAC slot, code n_vac goes to VSC[0], and out-of-range or negative codes are still ignored.